In the worksheet grid, E lines always show the low labor hours and low material, even when the line is set to use the high values or the override values. The grid then disagrees with the choice made for that line, and users can't tell which figures will be used. E lines should show the pair that wsUseHigh selects. F lines and the blank quantity on E lines should stay as they are.

While building ArrayWsRow, the code checks whether wsRecType starts with "E". For E lines it puts wsLbrHrsLow in column 3 and wsMatLow in column 5 no matter what wsUseHigh holds. Column 4 is set to "" so that an earlier F line's quantity does not carry over. F lines take the override pair plus wsF1SqFt. The comment even says E lines "always show the low pair whatever wsUseHigh holds", and that rule is what goes wrong: a line flagged "H" or "O" still shows the low numbers. I'll keep column 4 blank for E lines and choose columns 3 and 5 from wsUseHigh. "O" gives wsLbrHrsOvr and wsMatOvr, "H" gives the high pair, and anything else, including blank or an unexpected value, falls back to the low pair as it does today.

The comment mentions wsUseHigh, so the earlier selection in this routine probably uses the same codes. I should check that the letters match exactly. I'll reword the comment to match the new behavior. Tests should cover an E line with each of "O", "H" and blank, plus an E line that follows an F line, to confirm column 4 stays empty.